The code is cluttered with casts that convert values to the type they already have, such as int to int or integer literals to float. This makes the logic harder to read and review. The redundant conversions should go, without any change in behaviour: the same strings are read, the same history values are stored, and the same opponent levels are picked.

Read already takes count as an int, so casting it to int before adding one does nothing. In the history update, dividing m_nHistoryVal[index] by 10 and multiplying by 10 keeps the tens and above. Dropping the int cast only keeps that truncation if the array is integer-typed, so I need to confirm its declaration before relying on it. The opponent-level checks cast Global.PERCENT_LOW and PERCENT_MID to int. These are probably int constants, and if so the comparisons with nRnd are unchanged. If either turns out to be floating-point, the cast matters and must stay. The same cleanup applies elsewhere: GetChild arguments that are already int, Vector2 built from integer literals that convert to float implicitly, and bShowLastMoveMark passed to DrawLastMove_Mark. That last one is only valid if the field's type already matches the parameter.

I am not changing any logic, so existing tests should pass untouched. A useful check would be that setting a ones digit keeps the tens digit and above. Another would be that nRnd values below PERCENT_LOW and at or above PERCENT_LOW plus PERCENT_MID still shift the opponent level down and up.